The prestation-entry module no longer matches the current interfaces it calls. The routine that loads the list of acts now takes no specialty argument, the routine that updates a saved prestation line no longer takes a trailing text argument, and the fallback check for an accelerated code has a new name. Screens that use VB6 red and window-text colours also need those values available here. The module must build and behave as before: the act list reloads when the CPS specialty changes, and unknown codes still go through the accelerated-code and syntax checks.

Today the block in SPrest reloads the act list when SP_SaveCS is 0 or differs from field 13 of the current CPS situation. It passes that specialty, converted with CInt(Val(...)), to InitialiserListeSaisieActes. The new signature takes nothing, so the library probably works out the specialty itself, as getListeActesSpecialite now seems to. I keep the guard as it is so that a change of specialty still triggers a reload. I also keep the early Exit Sub on failure, so SP_SaveCS and the levels keep their old values and the next call retries, as the comment says.

In the prestation lookup, a row found in rst leads to miseAJourPrestationSaisiesLigne with the id, the line and the CASAME state. I drop the empty-string argument that no longer exists. When no row is found, the code looks for an accelerated code, and that call now goes to VerifSaisiePrestations with the same arguments. The syntax check stays behind SP_VerifPendantSaisie >= SP_VERIFSYNTAX.

The screens give colours as VB6 OLE values. Rather than convert every use, I declare vbRed as &HFF and vbWindowText as &H80000008 in the global interface module. Those names probably no longer resolve from elsewhere, but whether anything else defines them still needs a look, or they will clash.

A test should confirm three things. A change of specialty reloads the list and updates SP_SaveCS. A failed load leaves SP_SaveCS unchanged. An unknown code still runs both the accelerated-code check and the syntax check.